Several test classes each reach into the fake server's HttpClient on their own to read back what the server holds. Some post to the order history endpoint, others GET member, card, reward or message data, and they differ in page size, in whether they are async, and in how they parse the reply; one pulls a point balance out with a regex. The same URLs and parsing are scattered across files. The tests should read server state in one consistent, synchronous way, so that endpoint details live in one place and each test reads plainly.

In this file, LastOrder is an async helper. It posts memberID, currentPage 1 and pageSize 25 to /api/SybevanOrder/GetMemberHistoryTrans, reads the reply as a JsonArray and takes element zero. That forces MemberOrdersForPickupAndTheServerHoldsItemsTotalAndPayment and ARewardInTheBagMakesTheItemFreeAndReachesTheServer to be async Task tests that await it. Another test file has nearly the same helper, ServerOrder, but it blocks on .Result and asks for pageSize 50. The account, gift card and rewards tests each build their own PreferredPatron GET URL, and Points scrapes pointBalance with a regex.

The cause is that AppSession exposes only the raw Server client, so every test class writes its own request. I'll add two members to AppSession. Orders(memberId) posts the history request with pageSize 50, blocks, and returns the JsonArray. Patron(op, memberId) GETs /api/PreferredPatron/{op}?memberId= and parses the reply into a JsonNode. I'm keeping them synchronous with .Result, as ServerOrder and the Patron-style helpers already are. Most tests here are plain void Facts driven by app.Do, so a sync API fits better than making every caller async. A general "post this path, give me JSON" helper would only move the URLs back into the tests, so I'm not doing that.

With Orders in place, LastOrder becomes one expression returning Orders(memberId)[0].AsObject(). Both tests lose async/await, and the System.Net.Http.Json and System.Threading.Tasks usings go. The page size for the last order moves from 25 to 50. That shouldn't matter, because only index zero is read and I'm taking the history to be newest first, which is what the doc comment on Orders will say. ServerOrder, Member, Cards and Points switch over too. Points now indexes pointBalance on the parsed node, so it no longer depends on the exact text formatting. Cards and the messages check use ToJsonString so their string assertions still work. One thing to check: reserializing could change spacing or escaping, so the "\"m1\"" DoesNotContain check should still hold against compact JsonNode output.

The behaviour under test doesn't change, so the tests should pin the same things as before. That means the last order's article code, quantity, topping qty, comment and total matching the screen, and the REWARD-100 discount keyId. Points, cards, messages and member data should also read back as they did.